When the program starts with neither base.xml nor a backup copy, it builds a fresh base whose odometer start value is empty. Adding a reminder on such a base, either by date or by kilometres, then fails, because the forecast code expects that value to be a number. A new user can't set up reminders until they have entered a start odometer. Reminders on a fresh base should work and get sensible forecasts: starting from 0 km today at 60 km a day, so a date reminder shows an estimated mileage and a mileage reminder shows an estimated date.

In the reminder forecast code there are two places that check that both odomstart and buydate exist. Each then runs Convert.ToInt32 straight on the InnerText of odomstart to get iBefOdom. The check only guards against a missing node, not an empty one. When Initial finds no base.xml and no backup, it creates a base where odomstart exists but its text is empty. Convert.ToInt32 of an empty string throws a format exception, so the forecast for any new reminder blows up on a brand-new base.

I could add an empty-string check in each place, or make Initial write "0" into odomstart. Changing Initial would only fix bases created from now on. Bases already saved with an empty odomstart would still break, and an empty value may also mean "not entered yet" on the settings screen. So I will read the value through one accessor that treats empty as zero and use it in both forecast branches. That keeps the fallback in one place instead of two copies that can drift apart. Other places that read odomstart directly still need a look to see if they have the same trap. Here I only touch the two forecast paths.

The test has to reproduce the real fresh-start condition. That means deleting base.xml in the program directory and the backup under /My Documents. The backup is user data, so I read its contents first and write them back in a finally block. The test should then assert that odomstart really is empty after Initial. Without that check it could pass for the wrong reason.

Next I create two reminders through RemItemFrm, driving its controls and handlers the way a user would. One is "страховка" due ten days from today. The other is "ТО" at 5000 km, with radioKM selected. Reading both back with getRemRec should give the forecasts that follow from 0 km today at 60 km a day. For the date reminder that is 600 km. For the kilometre reminder it is today plus 83 days. These two checks cover both forecast branches that read odomstart. A regression in either one shows up as an exception or a wrong value.